The GUI control code is full of casts that do nothing. One example is the dependency-property coerce callbacks in the DMU magazine model, which cast baseValue to object even though it is already an object. Others are the explicit casts to System.Action, System.Predicate and object elsewhere in the controls. These casts clutter the code, trigger redundant-cast analyzer warnings and make simple pass-through logic look as if it does something. I want them cleaned out so the code reads clearly, with no change to runtime behaviour or to what bound properties receive.

Each coerce callback in SiCMillDMUMagazineModel has the same shape. ActualDataCoerceValue and the Slot1 to Slot6 SelectionIndexCoerceValue methods cast sender to the model into inst, then assign "baseValue as object" to newValue and return it. Because baseValue is already typed object, the "as object" does nothing: it never yields null for a non-null input and never changes the reference. So every one of these callbacks is an identity coercion, and the cast only suggests that some conversion happens when none does. I'll drop the cast and assign baseValue directly. The callback signatures and the unused inst local stay as they are, since touching those would widen the change beyond cast cleanup.

The other control files have the same pattern. Lambdas are wrapped in (System.Action<string>) when the parameter type already fixes the delegate type. Arguments are boxed with (object) where the parameter is already object, and nulls are cast to System.Predicate<object> or CultureInfo even though overload resolution doesn't need the hint. I'll strip those too, but only where the target is unambiguous. The one spot that needs care is a null argument: if a method has several overloads, removing the cast could make the call ambiguous or pick a different overload. For SiCRelayCommand's constructor and the converter's Convert call I need to confirm the call still binds to the same signature, and the compiler will tell me if it doesn't. I'm deliberately leaving the new System.Action<object>(...) delegate construction alone, because it isn't a cast.

No behaviour should move. A check should confirm that setting ActualData or any SlotNSelectionIndex property still stores exactly the assigned value, including null. It should also confirm that the action-item view model still fills PatientFullname, StepName, CreatedAt and ModifiedAt the same way after DataUpdate. A clean build with no new ambiguity errors is the main gate.